The DataType enum carries a pile of alias members (dtVarChar, ftInt, Int, Bool, Serial, Currency and similar) that only re-point to the canonical types. Callers mix these spellings freely, so the same type is written many ways. Every type should have exactly one name in the enum.

Right now the enum defines canonical members such as Integer, BigInt, SmallInt, Varchar, Boolean, Numeric, Decimal, Double, DateTime and Date. Below them sits a block of aliases ("outros nomes usados pelos chamadores") that map onto those same values. Because the aliases are equal to the canonical values, comparisons still work. The cost is in reading: a search dictionary uses dtNumerico, another uses ftDecimal, a grid helper checks Int, Long and Serial. I'm removing the alias block entirely. The composite Text = Char | Varchar stays, because it is a real bit mask and not a synonym, and it becomes the last member.

Deleting the aliases breaks every caller that uses them, so each use has to be rewritten to its canonical target. dtVarChar and ftString become Varchar, ftInt becomes Integer, Bool becomes Boolean, Long becomes BigInt, and Serial becomes Integer. That last rewrite leaves a redundant duplicate Integer check in getNewCellStyle, which is harmless. The same cleanup also touches FieldCharCase and ColumnInfo.TypeValueColumn names in other files. The main check is that the build compiles with no leftover alias references. The grids and dictionaries should then render the same as before, since the underlying values haven't changed.